The party-master import crashes when GetUpdate does not allow the COM party-master update, because no query is prepared and the fill step still runs. The import should then process zero party rows and carry on normally instead of throwing.

The comment says rows are fetched only when GetUpdate allows the COM party-master update, so `cmd` is probably only assigned inside that condition. When the condition fails, `cmd` is either left holding whatever it held earlier or is null. Passing it to an OracleDataAdapter and calling Fill then either throws or reruns a stale command. Even if Fill is skipped, `ds.Tables[0]` on an empty DataSet throws as well. I reset `cmd` to null right after the arrays are sized, so a command from earlier in the method cannot leak into this fill. I call Fill only when `cmd` is non-null. The loop then iterates `ds.Tables[0].Select()` when a table exists and an empty DataRow array otherwise.

With no rows, the PARCODE, PARNAME and related arrays keep their default nulls, and `I` stays at its starting value. Whatever comes after the loop still needs a look to confirm it handles zero rows. A test should run the import with GetUpdate denying the update and check that it finishes without an exception and inserts no parties. A second test should check that the allowed path still loads every row.